When the total time divided by the time step rounds up slightly past a whole number, as 2.1 / 0.15 does, the simulation takes one extra zero-length step past T. Runs should stop at the step that already reaches T, so the step count and final time come out right.

The step count today is Math.Ceiling(TotalTime / TimeStep). With TimeStep 0.15 and TotalTime 2.1, floating-point division gives 14.000000000000002, so the ceiling is 15. But step 14 already puts the time at or past T, so the fifteenth step has nothing left to cover. The result is a wrong FinalStepIndex and a stray trailing sample. I prefer to keep the ceiling and then check whether one step fewer, times TimeStep, already reaches TotalTime, and drop it if so. Rounding the quotient with a tolerance would need an epsilon picked by hand. This check matches the meaning exactly, and a real fractional remainder still gets its final step.

The performance study works out requestedSteps the same way, so it needs the same correction before its maximum-steps comparison. I also want the save dialog to show an access-denied error as a validation message, since it currently catches only IOException and ArgumentException. In the controller test I plan to check that 0.15 over 2.1 gives FinalStepIndex 14 and that RungeKutta4 ends with FinalTime 2.1.